The comment above the section-type check in the view model names the wrong section types. It says "Readface and ReadLog" match by prefix and "Facebook and Twitter" match exactly, but the code tests CydaLinRSS and GoogleRSS. The comment should name the types the code actually handles, so readers aren't misled.

Right now the comment says Readface and ReadLog section types are matched by prefix, and Facebook and Twitter must match exactly and also pass the section's ID. The condition directly under it tests App.Session.CurrentSection.SectionType.StartsWith against the numeric string of SectionType.CydaLinRSS and SectionType.GoogleRSS. So the prefix half of the comment is plainly wrong. I'm replacing those names with the enum members the code checks.

For the exact-match half, I'm naming SinaWeiboUserDefined and TecentWeiboUserDefined. I keep the enum's spelling "Tecent" so a search for the identifier finds the comment. That branch lies past the lines I'm editing, so I still need to read it and confirm those are the types it compares exactly and passes the section ID for.

This fits the same naming cleanup going on in the helper doc comments and the account item comments. Behaviour doesn't change, so there's nothing to test beyond it still compiling.